The routine that picks which seats play loose can hang the game. When the only active seats are seat 0 and the user's seat, the draw can ask for one or more seats, but no seat can ever qualify, so the loop never ends. The draw should always finish, marking no more seats than can actually be marked.

Today `io` counts the active seats and returns early if there are fewer than two. It then sets `target` to `random.Next(0, maxPicks)` and keeps drawing seats until `target` different seats pass the check inside the loop. That check probably excludes seat 0 and `AlsaNor.humanSeat`. When those two are the only active seats, `activeCount` is 2, so there is no early return. Any nonzero `target` then spins forever. The generator is seeded from the current second, so the hang depends on the clock second and is hard to reproduce. Adding a guard inside the loop would be clumsy. Instead I will count the eligible seats while counting the active ones: active, not seat 0 and not the human seat. Then I cap `target` at that count with `Math.Min`. I still need to confirm that this count matches the real loop check exactly. If the two disagree, the loop can still fail to finish.

While here, I will fix the comment about the seat range. `random.Next(0, upper) + 1` with `upper = seatCount - 1` yields seats 1 to seatCount-1, not seatCount-2. A test should make only seat 0 and the human seat active, then call `io(6, 2)` repeatedly for over three seconds so that some second gives a target of one. It should assert that the calls finish within a timeout.